Every skill model class, starting with Avatar_lvl1, spells out the pipeline model type as ScriptEngine.Script.PipelineModel. They should use the shorter Script.PipelineModel name, consistently across all of them, so the skills build and behave exactly as they do now.

Right now Avatar_lvl1.ResetPipelineModels clears pipelineModels and declares a local of type ScriptEngine.Script.PipelineModel. It then constructs one with the arguments 0, 25, false, null and adds an InstantiateGameObject action to it. The other skill models follow the same pattern with the same fully qualified name. Probably the ScriptEngine prefix is either redundant or no longer resolves the way these files expect, so the name needs to read Script.PipelineModel. I still need to check how Script is reached from these classes' namespace and using directives.

I could add a using alias at the top of each file instead. Writing Script.PipelineModel directly is simpler, though, and keeps every skill model identical. Some files construct the pipeline model more than once: Earthquake_lvl1, Charge_lvl1 and Energy_Blast_lvl1 each have two construction sites, and both need the new name. Every other skill model has to get the same edit. Whatever produces these files probably needs a look too, so that newly produced skills match.

Constructor arguments and actions stay untouched. A test should confirm that the project compiles and that each ResetPipelineModels builds the same pipelines as before. For example, Avatar_lvl1 should still build a model with (0, 25, false, null) that holds the avatar effect action.